The gallery test checks only that the gallery tutorial is handled correctly after the first win of stage 1. Nothing checks that winning stage 1 again brings the player back to the map and that the gallery then opens without its tutorial. That repeat-win path should be covered so a regression there gets caught.

Today the test wins stage 1 once and opens the gallery. It asserts that the tutorial is gone, meaning neither Guest.Shows(Tutorial) nor GalleryManager.needShowTutorial holds. It then clicks BackToMap and waits for Map1. The case that follows goes untested: a replay of Level1-1 that ends in a second win. On that path, stage-1 completion or first-win logic could wrongly reopen the gallery or bring back its tutorial.

I'll continue in the same test rather than write a new one, since the state to carry over comes from the first win. I'll load Level1-1 through the host, wait until the Stage's StartTime is above zero, and reuse AutoWinThenNext. I expect it to land on Map1. From there I'll click Gallery, wait for Gallery1, and let one frame pass so the tutorial has had a chance to appear. Then I'll assert it isn't shown. The short waits are probably fine because Play.Until now stretches its limits on slow machines.